In the FPartes form, the "refresh list" menu item and the print toolbar button do nothing when clicked. The menu entry should reload the parts list the way the list button does, and the print button should print the selected parte the way the print menu item does.

Right now BLista_Click handles only BLista.Click and calls RellenaLV to reload the list. MeImprimirParte_Click handles only MeImprimirParte.Click: it gets the current code from DimeCodigoActual and prints when that code is not empty. The newer controls, MeRellenaLista (a menu item) and BImprimir (a button), were probably added in the designer but never wired to any handler, so clicking them has no effect. The least duplication is to add them to the Handles clauses of the existing subs. Writing separate handlers that call the same code would work too, but it is needless. Neither sub reads sender or e, so it does not matter which control raised the event.

I still need to confirm that both controls are declared WithEvents in the designer file, since Handles will not compile otherwise. I also need to confirm that neither control already has its own handler somewhere, which would make the action run twice. To test: click each new control and check that the list reloads or the selected parte prints. With no parte selected, BImprimir should do nothing, just as the menu item does.